In the teacher's lesson schedule, lessons with no time set (CreateType 2, LeStateID 0) are shown in red. Clicking one should let the teacher set the student's time on the shared class scheduling page. Today the link goes to the wrong place, and the teacher cannot use that page without educational-affairs permission.

Right now, when CreateType is 2 and LeStateID is 0, the code sets LessonColor to red and builds LessonUrl as a relative "SetStuTime.aspx" under the Teacher namespace. It passes ClassID, StudentID, LessonTimeID and an encoded GetUrl. The real SetStuTime page lives under Class. It picks its behaviour by switching on ModuleType, so it needs to be told it is being opened from the teacher module. I'll point the link at ../Class/SetStuTime.aspx and add module=(int)ModuleType.Teacher and CreateType=2 to the query. GetUrl stays last so returning to the schedule still works. I'm not building a separate teacher copy of the page, because that would duplicate the scheduling logic.

That page's Page_Load currently calls CallPurviewGroup(PurviewGroup.教务管理权限) for everyone, which would block teachers. I'll drop that unconditional call. The permission check then probably needs to happen per module inside the ModuleType switch, and I still need to confirm that. A test should check two things. First, a teacher without affairs permission can open the page through the new link. Second, the affairs module still enforces its permission.